Wordwall XML float values need to stay culture-independent. Under a culture that uses a comma as the decimal separator, such as German, a value like 1.5 has to be written as "<f>1.5</f>" and read back as 1.5. If it isn't, saved or loaded activity data breaks on those machines. This behaviour needs a guarding test.

The helpers WordwallXmlHelper.ConvertFloatToWordwallXml and the ConvertWordwallXmlToFloat extension turn doubles into "<f>…</f>" elements and back. I have not checked how they format and parse in this pass. If they rely on the thread's current culture, then on a de-DE machine 1.5 comes out as "1,5", and "1.5" either fails to parse or is misread. Wordwall data has to look the same on every machine, so the format must be culture-independent. Only this test file is changing, so I am pinning the behaviour down rather than changing the helpers. Whether they already use the invariant culture still needs a look. If they don't, this test will show it.

The test switches Thread.CurrentThread.CurrentCulture to de-DE, asserts both directions with 1.5, and restores the previous culture in a finally block. That way other tests don't inherit the comma culture even when an assertion fails. A value with a fractional part is essential, because whole numbers would not show the separator difference. The file needs System.Globalization and System.Threading imports if it doesn't already have them.